Extraction misbehaves when it isn't run in an interactive console and when archives are damaged. With redirected output the progress lines crash. With closed input the long-path prompt loops forever. After a corrupt file, recovery stops too early or misreads the next item if it is a directory. A corrupt header marker is silently treated as the end of the archive and reported as success. Empty files inside directories that don't exist yet fail to extract, and file handles stay open. Extraction should behave predictably and report real errors, including in scripts and tests.

The progress output in ExpandItems and in the scanning loop moves the cursor with Console.SetCursorPosition(0, Console.CursorTop) and then writes. When output is redirected there is no console buffer, so these calls probably throw. A carriage return at the start of the written string gives the same overwrite effect on a terminal and works with a pipe. The caller's CursorVisible call has the same weakness and gets guarded on IsOutputRedirected.

The long-path prompt reads a command and treats only "Q" as quit. When stdin is closed, ReadLine returns null, which matches nothing, so the prompt prints "Wrong command." and asks again without end. A null command should quit the same way "Q" does.

Recovery has two connected problems. SeekNextFileHeader calls SeekAfterSequence and, whenever that finds the sequence, always parses a file header. If the next item after the damaged file is a directory, that parse reads a directory entry as a file. I want to step back three bytes and check for "<F>". If it is there, I parse the file header. If not, I step back again so ExpandItems reads the directory itself and return null. That means null no longer means the archive is finished. In ExpandItems, a null header should end reading only when archiveReader.PeekChar() reports -1. Otherwise the loop continues and picks up the directory. I prefer this to teaching SeekNextFileHeader to return directory headers, because the normal read path already handles directories, and this keeps one place that interprets them.

The header-type reader has a broken format string, "{$0}". String.Format throws FormatException on it, and the surrounding catch (Exception) swallows that and sets the type to None. The result is that a corrupt marker quietly ends extraction with a success message. I'll fix the placeholder to "{0}" and narrow the catch to EndOfStreamException, which is the only case the comment "No more data left to read" describes. The invalid-marker exception then reaches the caller. The caller now also exits with code 1 after printing the error, so a script can tell that the run failed.

Resources and empty files need fixing too. The BinaryReaders in ExtractInstaller and ExpandItems and the destination FileStream are never disposed. That keeps the archive and the written files locked, which matters on Windows and in tests that read the output straight away. I'll add using declarations to all three. For zero-length files, the else branch calls File.Create without making the parent directory, unlike the non-empty branch. An empty file in a directory that has no earlier entry fails. It needs Directory.CreateDirectory on the parent first. The caller also stops joining targetFolder onto the archive path, so the entries in fileList are probably already full paths. That is worth checking where the list is built.

The tests should cover these cases. Installer extraction should include an empty file in a nested directory that doesn't exist yet. The recovery archive should have a second corrupt file followed by a directory and a file inside it, and that file must be extracted. An archive whose last "<F>" is replaced with "<X>" must print "Invalid header marker <X>" and must not claim success. A long-path archive run with empty input must exit without "Wrong command." and without writing the following file. All of these run with redirected output, so they also cover the cursor changes.